The packet-reading code for the multi RFID reader (device type 9) and the RFID Reader4 PIN records needs named log-type codes, but the shared log-type container has none for these two devices. Both sets of names should be available there, with values that exactly match the raw codes each device's BaseLogPacket reads. Records then get classified the same way the other devices' records already are.

The shared container in TalsaTix.Devices, probably the LogType class, already holds byte constants such as RESET, FACTORY, INIC, TIME_CHANGED, DEBUG, STATUS, KARTYA_ERVENYTELEN, KARTYA_TILTVA_JOG, KARTYA_ERKEZETT, BELEPES, KILEPES and ATHALADAS. The per-device readers that are being added next to it need their own names on top of these.

For the multi reader I add an enum, and its numbers have to mirror the LogTypes constants of the MultiRFIDReader namespace: 1, 2, 6, 9, 12, 15, 16, 19, 100 and 101. I leave out 10 (MULTIIDO), which only shifts the time base of the records after it. For the Reader4 PIN records I use a static class of const byte that points at the existing constants rather than at literals. That keeps the values tied to one source, and the names can still be used in byte switches without casts.

One edge case still needs a look. A nested type called MultiRFIDReader shares its name with the namespace TalsaTix.Devices.MultiRFIDReader, so unqualified uses inside the enclosing class resolve to the enum. I should check that every call site still binds to the intended symbol.

A test should assert each MultiRFIDReader member against the matching LogTypes constant. It should also check that each GenericLogType member equals the constant it aliases, and that all of them fit in a byte.